The test harness can crash under Mono.Data.Sqlite. Some of the helpers that run SQL for tests create commands and never dispose them. A statement can then outlive the connection that created it, and Mono's SQLite binding crashes when that happens. The helpers should release every statement before their connection closes, so that test runs are stable and do not hit native crashes.

Right now ExecOn opens a connection inside a Using block, then calls ExecuteNonQuery on the command returned by Command(cn, sql, values). It then builds a fresh SqliteCommand for "SELECT last_insert_rowid()" and calls ExecuteScalar. Neither command is disposed, so both are still alive when the Using block disposes cn. Query has the same problem: it wraps the data reader in Using but not the command that produced it. Mono.Data.Sqlite crashes when a prepared statement survives its connection. I'll wrap each command in its own Using nested inside the connection's Using. Disposal order then falls out of the nesting: reader first, then command, then connection. Returning from inside the inner Using is fine, because both Using blocks still dispose on the way out. I'll also add a comment explaining why the commands are disposed.

Any other helper in the module that calls Command(...) or New SqliteCommand without disposing the result needs the same treatment, so I should check them all. For tests, the existing harness-driven tests should pass repeatedly under Mono without crashing. ExecOn should still return the rowid of the last insert, and Query should still return its values joined by "|".